Loading a receipt from XML saved in a format version below 19 fails, because reading requires the IsAdjustment element even though older versions never wrote it. Older saved receipts need to load again, with IsAdjustment defaulting to false.

Right now the receipt's XML reader reads IsAdjustment with ReadRequiredElementAsBoolean every time, right after the optional DepositId. The existing comment already says that this element is written only from version 19 on, so any document from an earlier version has no such element and the read throws at that point. The reader already receives versionNumber, so the read should be gated on the version. I am choosing that over making the element optional. An optional read would hide a missing element in version 19+ documents, where its absence really does signal corruption. With the gate, it stays required there.

For versions below 19 the property should simply be false. That is the natural default for "not an adjustment", and the short-circuiting && gives it without touching the reader. I'll update the comment to say this.

WriteXml probably already writes the element only when versionNumber is at least 19, but I should confirm that the boundary there matches exactly. Tests should cover three cases. A version-18 document without the element should load with IsAdjustment false. A version-19 document should round-trip both true and false. A version-19 document missing the element should still fail.